The image utility misplaces and misreads things. A watermark meant to be vertically centred lands below the middle of the image. Choosing an output format by file extension treats ".JPG", ".GIF", ".jpeg" and ".tiff" as unknown and saves them as BMP. The watermark should sit at the true vertical centre, and extension matching should ignore case and accept the common long forms. Users get the format they named.

In the centred branch of the watermark code, y is computed as (Height + textSize.Height) / 2, and the comment's own example of (600 + 20) / 2 = 310 shows the text starting below the midpoint. Centring a box means taking half the leftover space, so it should be (Height - textSize.Height) / 2, which matches how x is already computed. The test's expected value for the centre case changes the same way. While I'm in there, the brush and Graphics object from drawing are never disposed, and neither is NewImage in the byte-conversion path. I'll dispose them once they're no longer used. I leave currentImage alone because it is returned.

GetImageFormat switches on the raw extension, so a match only happens with exact lowercase spelling. I'd rather normalise once with ToLowerInvariant than add uppercase cases. Path.GetExtension can return null, so I use ?. and null simply falls to the default branch, which stays Bmp. I'm adding ".jpeg" and ".tiff" alongside ".jpg" and ".tif". The test theory should now expect "out.GIF" to give Gif and "out.jpeg" to give Jpeg, and a bare "out" should still give Bmp. The test also needs a new name, since it no longer checks case sensitivity.